The comments above the test methods in the menu tests start with labels like "Job 1:" and "Job 11:". These numbers mean nothing to someone reading the file. Each comment should only describe the behaviour it covers, so it reads clearly without any outside numbering.

Each [Fact] in MenuTests has a one-line comment saying what it checks. Two of them begin with a job number. PlayLoadsTheFirstStepAndMoreGamesOpensTheStore starts with "Job 1:", and MusicCarriesOnAcrossASceneLoad starts with "Job 11:". The rest of each comment already says what the test covers: Play loading 2_Scene, More games opening the store, the Play button rocking to -30 and back, and the music object with its sound outliving a scene load. The prefix tells a reader nothing and will go stale if the numbering ever changes. I drop only the prefix and capitalise the first word that is left. I keep the wording as it is, because the descriptions are accurate.

No test logic changes, so the tests behave exactly as before. Other test files in the project probably use the same "Job N:" prefix. I should search for it and make them match, so the style is the same everywhere.